The freeplay whiteboard treats a saved cassette name that no longer matches any known cassette as a found cassette. It stores an empty entry and counts it toward the found total. Unknown names should be ignored, so the status reflects only cassettes that actually exist.

The loader splits cassetteString on '|' and, for each name, calls allCassetteData.Find to match on cassetteName. It then adds whatever comes back to foundCassetteData. When a name has no match, Find returns null and that null is added anyway. So a stale or misspelled name inflates the found count, and anything that later walks foundCassetteData and dereferences entries probably hits a null. The fix is to add the result only when it is non-null. That is simpler than cleaning nulls out afterwards, and safer than relying on every consumer to check.

Repeated names still add the same entry twice and still count toward the total. I keep that behaviour and only reword the comment so it stops describing the null case. UpdateStatusText is probably where the count surfaces. A test should pin down two things. A string containing an unknown name should yield exactly the matched entries and no nulls. A duplicated valid name should still produce two entries.